In the fill-box scene, the lever angle has no effect on how much foam pours from the top emitters; they always run at full rate. The foam sound is also driven by a value scaled by the maximum emission rather than a 0–1 level. Separately, resetting the scene should leave the particles stopped reliably.

In the lever update, `spawnFoamVolume` is computed as `maxEmission` times the ratio of `leverageTransform.localEulerAngles.z` to `dragRotateLeverage.maxAngle`. It is then assigned to `foamSoundPlayer.volume`, while every entry in `particleSystemsTop` gets `emissionRate = maxEmission`. The two values are crossed. Emission ignores the lever. The audio volume gets an emission-scale number, which for any `maxEmission` above 1 probably runs past the usual 0–1 range. The fix is to give the particles the scaled value and drive volume from the bare angle ratio. I am not adding a separate clamp. If the angle can exceed `maxAngle` or wrap around 360, the ratio could still go out of range, and that needs a look.

In `ResetScene`, `StopParticles` runs before `StopAllCoroutines`. A running coroutine could probably restart or keep feeding emission after the stop. Calling `StopAllCoroutines` first, then `StopParticles` and `TurnOffParticles`, closes that gap. A test should check that emission scales with the lever angle, that volume equals the ratio, and that no particles are emitting after a reset that happens mid-pour.